Scripts driving a Revit document through the BelriTia proxies cannot yet enumerate what a document holds. There is no shared way to list its non-template views, to find a plan view to work in, or to list its reference planes. Proxy code needs these lookups to build features and representations consistently, without each class repeating its own collector logic.

This static helper class currently holds transaction and failure-handling utilities only, including a handler that rolls back instead of committing when failures occur. The proxies growing around it (family document and project document definitions, family type representations, family parameter attributes) need to look into the document. I'll add three small static lookups here so they share one implementation. ListViews collects View elements with a FilteredElementCollector and skips templates, since templates aren't real views and can't host work. GetPlanView returns the first non-template ViewPlan. It returns null when there is none, which can happen in some family documents, so callers must check for it. ListReferencePlanes collects every ReferencePlane.

I'm returning materialised IList results rather than lazy collectors. That way callers can count or iterate them more than once without rerunning the query. It also means List needs importing. The views stay typed as View rather than ViewPlan to keep callers simple. A test should pin down that templates are excluded, that GetPlanView returns null in a document without plans, and that all reference planes come back.